Several HUD builders repeat the same hand-written steps to make an icon-only list row and a hidden drag icon under the finger. The copies have already drifted apart. The builders should share one definition of each piece so the rows stay consistent and are easier to maintain.

In the level info panel, the reward list's template row is built inline. It takes a GfxMeshSpriteListItem from the template, gives it a Sprite as itemIcon and forces its Gfx2DRect aspectRatio to 1. The kitchen's unlocked-dishes popup builds the same row without the aspect ratio. The kitchen product list and the main HUD content list each build a BuildingWidgetDragItem with a sprite icon and deactivate it.

I'll add two shared helpers, one for the icon row and one for the hidden drag icon, next to the existing AmountRow and Icon helpers. Every call site can then be a single assignment. I'm keeping the helpers small rather than adding parameters, and IconRow does not set an aspect ratio. That means the reward rows here lose their square constraint. I need to check that the horizontal layout group with 8f spacing still sizes them sensibly, or set the ratio again at this call site. A test should build the info panel and assert that the reward template has its itemIcon sprite, and that the row size matches what is expected.